The backup status view only lists and sums unencrypted ".sql.gz" backups. When backups are encrypted (".sql.gz.enc"), they are missing from both the list and the reported total size, so the status looks empty or undersized. Encrypted backups should be shown and counted too.

Right now the status builder in VeritabaniYedekService enumerates the backup root with the "*.sql.gz" pattern. It orders by LastWriteTimeUtc, takes 40 and adds each as a YedekKaydi to durum.Yedekler. Then it runs the same pattern again to compute durum.ToplamBoyut. Files ending in ".sql.gz.enc" don't match that pattern, so encrypted backups are invisible in both places. If encryption is on, the operator sees nothing or a misleading total.

I'll enumerate both patterns, concatenate them into one materialized list, and reuse that list for the top-40 selection and the size sum. That also removes the second directory scan. The two patterns shouldn't overlap, because "*.sql.gz" shouldn't match a name that ends in ".enc", so nothing gets counted twice. I'm widening the search rather than changing the pattern to a single "*.sql.gz*" because that would also pick up stray temp or partial files. A test should put one plain and one encrypted file in the root and check that both appear, that the total equals their combined length, and that ordering stays newest first.